The ValTools form has no way to ask the server to analyze the license for the selected product. I want a button that sends that request and shows the server's reply as it arrives, and that refuses politely when no product is selected.

The form already talks to the server through StartClient, passing ServerName.Text and a comma-joined command string. Other handlers, such as the Button3 one with its Command and ReturnText locals, probably run the reply through Decode before showing it. For command 90, though, the reply should be shown untouched. Decoding it could hide or mangle what the server actually said, including an "Error,..." reply. So I call StartClient with the analyze command joined to PrNameReg and pass the result straight to MsgBox.

If _ProductName is empty, I show the existing "Select Product and Proceed..." critical message with Description as the title and exit before contacting the server. The command number needs a named constant, and the AnalyzeLicense button has to exist on the form designer; both still need a look. A test should check the empty-product message first. Then it should select a product through PrDesc and check that the server's raw reply, error text included, reaches the message box unchanged.